After a soft foot is confirmed and the user goes Back, the confirm panel should close once the camera has returned to Setup. Reopening Soft foot should then let the user pick and confirm another foot, such as foot 3, without leftover state from the first visit.

The current soft-foot test stops before the first confirmation. It checks the marker text against the lift value and that `softFoot.Feet[0]` is null. Nothing checks what happens on the way out: whether `.container-confirm-soft-foot` is gone once Back has brought the camera to Setup, or whether a second visit still works. I think the panel's removal is tied to the camera arriving on Setup. The host scene wires each marker's `_cam` straight to the raw `CinemachineVirtualCamera`, and that probably never gives the screen a settled camera state to react to. So the host builder should pass `Idle(cam)` instead. The real wiring used outside the host still needs a look.

I'll extend the existing test rather than write a new one, because the second visit depends on the state the first one leaves behind. The test confirms, clicks Back with a 3000 wait, and asserts the panel is null. It then reopens Soft foot, settles `SoftFootScreen` and taps `3FootCorrection`. It asserts `ActiveFoot` is 3, confirms again, and asserts `ActiveFoot` returns to null.